This game file has a misspelled helper for drawing text centred on the screen, `drawCenterdText`. It is used for the round result messages, the current player name and the level banner. The misspelling makes the helper harder to find by search and looks careless next to the correctly spelled code around it. Rename both overloads to the correct spelling and update every call in the file, with no change to what is drawn or where. Similar spelling fixes are being made to identifiers elsewhere in the project.

Right now `drawCenterdText` has two overloads. One always draws in `cWhite`. The other takes a `Color`. Both measure the string with the "defaultfont" font and subtract half its size from the point (640, 360), so the text sits in the middle of the screen. The results switch calls the white overload for "Success!" and "Failure!". `drawSetupAndDisplay` calls it for "Level " plus the level. The player display calls the colour overload with `cRed`. The code works. The only problem is the name, which is hard to grep for and reads as a typo.

I'll rename both overloads together and keep their parameter lists. That way overload resolution at each call site stays exactly as it is now. I considered keeping the old name as a forwarding alias. That only makes sense if other classes call these public methods. They probably don't, but I'll search the whole project for `drawCenterdText` before dropping the old name, because a missed caller would break the build. The same cleanup elsewhere renames `getRoation`, `preivousMuted`, `messuresize` and `multiplyer`, so this rename follows that batch.

No behaviour should change: same font, same centre point, same colours. The real check is that the project compiles. After that I'll quickly look at the level banner, the red player name and the success and failure messages to confirm each still appears centred in its usual colour.